Several local variables in the entity update code have names that say nothing true about what they hold. The falling-entity branch calls the ground threshold `direction_sign`. The mantle update calls the parent piece `oplink` and the vertical hang offset `tx`. The manekineko cleanup for boss 1 calls the vertical scan bounds `diry` and `dcount`. Anyone reading or tuning this physics is misled about what each value means. I want these locals renamed to say what they hold, with gameplay behaving exactly as it does now, in the same sweep that renames misleading locals elsewhere in the game code.

Right now, when bit 1024 is set on an entity's status, the falling branch adds GRAVITY to vy. It then compares e.y with 53*map.tile_size, which it stores in an int named `direction_sign`. Once y passes that value, it sets status 8192 and zeroes vy. The value is a y position that works as a floor, not a sign or a direction, so `floor_y` is the honest name. This is a rename only. The int type and the strict `>` comparison stay as they are.

In UpdateAkaneMantle, `oplink` is `entity[mantle.father]`. It is the piece that this mantle piece follows. For id 1 it supplies the base x and y plus the smoothed factors. For later pieces it is the target that vx and vy blend toward. I'll call it `father`, which matches the field it comes from. `tx` holds `id/UpdateAkaneMantle_factor_d`. The nearby comment already describes it as how far a piece hangs below its father, and it is only ever added to y. An "x" name is wrong for it, so `offset_y` is the choice. The comments around this code, covering the 90% gap blend and the factor_d hang depth, already explain the maths. They stay accurate after the rename, so I'll leave them alone.

In UpdateBoss_1_DestroyManekinekos, `diry` and `dcount` are set from e.cbox_y1 and e.cbox_y2. They are the start and the exclusive end of the outer y loop, which steps by half a tile. `top_y` and `bottom_y` describe them. I'm keeping `lx` and `rx` because they already read as the left and right x bounds.

I'm choosing straight renames over anything larger, such as a named constant for the 53-tile floor or folding the mantle factors into a struct. Those would change structure and widen the review. Here I only want the existing logic to read correctly. I'm also not touching the status bitmasks like 1024, 8192 and 1152. Giving them names is a separate piece of work.

The risks are small, but I still need to check for clashes. `father` must not shadow anything already in scope inside UpdateAkaneMantle. `mantle.father` is a field access, so reusing the word as a local is fine. The fixed identifier `mantle.father` continues to be used in the indexing. `floor_y` must not collide with another local in the same method. Every use of each old name has to be replaced, including both branches of the mantle code. The same sweep renames misleading locals in the camera code, the first-boss cutscene and Akane's kunai and update routines, so all of it should land together and build as one.

Since nothing changes at runtime, a test only needs to confirm equivalence. The project builds. A falling entity still switches to status 8192 with vy at zero just past 53 tiles. The mantle pieces trace the same positions frame by frame for a fixed input sequence. The boss-1 sweep still clears the same manekineko tiles across the scaled cbox. A recorded replay that compares entity state before and after the rename would pin all of this down.